Card payments on the invoice screen do not behave as described for the seed's item, whose card action is CancelLastTransaction. Such a payment should cancel the terminal's last charge, not act as a new charge. The document should record nothing charged. A second card should be refused with "No transaction to cancel (904)" when nothing is left to cancel. A swiped Isracard row should send its full card number at issue, not the masked one. The Z report should verify a card line only against the item's own terminal list. The tests need to pin all of this down.

The invoice card tests treat CancelLastTransaction as if it were a charge. The typed-card test expects 50 in the charged-amount field of the InvoiceTender sDetails. It only checks that some journal line contains the cancel with a 000 answer. The two-card test gets its refusal from a bad card number, 5555555555554445 with answer 003, not from the action itself. So nothing shows that the terminal was asked to cancel a real earlier charge, or that a second cancel has nothing left to act on. The tests should describe the action as it really is: the terminal cancels its last charge, and no new charge is made.

For that, each issuing test first needs a charge on the terminal. I'll add an EarlierCharge helper that commits a Regular charge straight to ZCreditTerminal on EzCreditService.EzTerminalNumber, as if from another station, and returns its approval number. The typed-card test can then check three things. The details record 0 charged, with the cancel's own 7-digit approval number. Exactly one journal line comes after the recorded length. That line is the cancel, and it names the cancelled charge's approval number. Counting only the lines after iJournal is tighter than the old Contains check, which ran over the whole journal.

The two-card test changes meaning. Both cards are now valid, and the second one is refused because the first already used up the only charge. The message becomes "No transaction to cancel (904)". Taking the lines after iJournal and dropping the leading timestamp field gives exactly two entries: the first card's cancel with 000, then the second's with 904. With that in place, the old count of ";1111;30;" lines, meant to show no second charge, is no longer needed. The receipt for the cleared row and Msg 189 stay as before. The other issuing tests, the reopened-database one and the client-picked one, also need an EarlierCharge before they issue. Otherwise their cancel would find nothing to cancel.

The swipe test covers a real gap. After a swipe, the visible field tbs;5;1 holds "XXXXX6789", and the full number sits only in the CCNumber attribute. TypedCard reads PaymentLineField(iRow, 5), so at issue it would send the masked text. I'll have TypedCard read CCNumber as well. It takes that number only when the typed text contains "XXXX" and CCNumber is not empty, so a number the user types by hand is never overwritten. This needs a GetItemAttribute on the invoice user interface, the counterpart of SetItemAttribute, implemented in frmInvoice through the web browser document. The test moves the whole amount onto the Isracard row, issues, and expects a 000 cancel line for 6789.

The Z report part checks verification through CData.sXmlRptZ. I'll point item 1 at a fresh terminal by inserting sEZCredit_TermId and sEZCredit_TermPwd into Params. A GUID-based id keeps that terminal's list empty. The card line must then report bVerified,iVerifiedStatus as "0,0": the document's own row is not proof. After a Goodwill charge on that terminal carrying the line's validation number as AuthNum, the line should become "1,1". Whether the report already reads the terminal's list this way still needs a look.

The test bootstrap currently sets EZBrain.CreditCard.CreditCard.mdb. That assignment goes away with this work, so I need to confirm where the credit card code gets its database once it is gone. The XML lookup in the test takes node["bVerified"] and node["iVerifiedStatus"] directly, so the report must still emit those element names. I also need to make sure the new usings, System.Xml, EZBrain.CreditCard and EzModel.Data.Types, resolve.